The driving scene tests cover throttle, braking and touch input, but nothing checks what happens when the bus hits something. A head-on hit on a wall should push the bus back, report the crash and play the crash sound. The bus should then halt and later correct itself back onto its way. A glancing contact along the side should make it slide, not crash. Dirt on the bus should build up over about two minutes of driving. When the player leaves the driving level and comes back, the bus position, heading and dirt should all be restored.

The brake test waits for the car to stop using the global Scene.RunUntil. That helper probably steps the engine without the driving scene's own frame loop, so input handling during the wait can differ from the rest of the test. I want a waiting helper on the driving scene that runs single frames through its Run while the fingers stay held. It checks the condition before each step, stops at the time limit, and returns the final check. The brake test switches to it, and the new tests use it too.

For the crash test I place a wide, tall box collider across the road at z 12 and hold the throttle. I subscribe to the bus's onCrash event and wait up to five seconds for it. At that moment the car's velocity should already be negative, the collision state should be Halting, and the crashSound object should be playing. Another 0.2 seconds should move the bus back in z. After three more seconds the state should be Correcting, and after three beyond that it should have left Correcting. The correcting phase depends on how fast the bus turns away, so the scene builder sets evadeDegreeSecondNormal and evadeDegreeSecondUrgent to fixed values. That keeps the timing predictable. The second half restarts the scene and places a small box just off the bus's right flank. With no throttle, two frames later the state should be Sliding and the velocity exactly zero. That separates a side contact from a crash.

There is an edge case I have to handle first. Once the bus reacts to collisions, its own touchables would count as obstacles, because they are plain box colliders placed on and around the bus. Making them triggers keeps them hittable by touch raycasts, which still needs a check against the detector's raycast settings. It also keeps them out of the physics contacts.

The dirt test registers a builder for the "newdriving" level so that a reload rebuilds the scene and rebinds s. I step sixty one-second frames and expect _PercTexB on the outside material to be about half, which pins the two-minute rate. Then I set a pose at (5, 0, 30) facing right, load Intro, and load newdriving again. The position should match within a hundredth, and the yaw should be 90 degrees. Dirt should be at least the saved half, but the range allows a little more, since frames run after the reload keep adding to it.